The ToString overrides on the linkshare and related types copy every field into an oddly named temporary before formatting, which makes short methods hard to read and review. The output text itself should stay exactly as it is. Only the body should become plainer.

Right now LinkshareInfo.ToString copies _linkSecret, _expirationDate and _secureCode into locals named __cs_tmpLinkSecret and similar. It passes those locals to String.Format, keeps the formatted text in __cs_retString, calls GC.KeepAlive(this), and returns the text. The copies add nothing, because the fields are read once each. Formatting them directly gives the same string, including the type-name rendering of the byte arrays that the comment relies on. So I'll pass the fields straight to String.Format and keep the result in a plain local named str. I'm keeping GC.KeepAlive(this) after the format call. Moving it or dropping it would change when the object stops being reachable, and that is not part of this cleanup.

The same pattern appears in LinkshareSpec, LinkshareSettings, LinkshareCreationResult, LinkshareUnlockResult and DeletedNode, so they all get the same edit. Other types probably have it too and need a look. A test should pin down the exact ToString output of each touched type, confirm that the secret and code arrays still appear only as their type name, and check that the braces in the format strings stay as they are.